When a chart's spreadsheet fails to start, things are left behind. If the workbook copy cannot be made (for example, a stale copy from an earlier run is locked), an exception escapes, or Start behaves as if it succeeded without a workbook. A failed start also leaves the DDE server registered. Separately, when Stop and the process's Exited event overlap, cleanup can run twice: the Excel process may be killed and disposed twice, and the button-reset step can crash. A failed start should report false and leave nothing running. Cleanup should happen exactly once, whichever path triggers it.

Start runs the launch and, when it reports failure, calls CleanupProcessExcel. That removes the partly started Excel process and the workbook copy, but nothing tears down the DDE server. If the server was set up before the failing step, it stays registered and connected after Start returns false, and the next attempt for this instance starts with a server already in place. So the failure branch in Start also has to call CleanupDdeServer, and the summary comment should mention the DDE server along with the process and workbook copy.

The workbook copy is the most likely failure. CopySecRMMExcelWorkbook deletes a stale copy and then copies the bundled workbook. The comment there admits that a locked file makes Delete throw, and Copy can throw as well. Nothing catches either, so the exception leaves Start without any cleanup. I want the whole delete, copy and existence check inside one try. On an exception it should show the error together with the exception's message and return null, the same as the existing "could not create" path. The caller has a second gap. When the copy comes back null, it skips the launch but leaves boolReturn true, so Start reports success with no spreadsheet. Setting boolReturn from whether the copy is non-null makes a missing copy a real failure, and that sends it into the cleanup above.

The double-cleanup problem comes from the fields being checked and cleared in separate steps. CleanupProcessExcel checks m_Button, then queues a lambda through Dispatcher.BeginInvoke that reads this.m_Button and nulls it only when the lambda runs. If Stop and the Exited handler both get through the check before the first lambda runs, two lambdas are queued. The second then dereferences a field that is already null. m_ProcessExcel works the same way: both callers can see it non-null, and Kill and Dispose can run twice or run on a process the other caller is disposing. CleanupDdeServer has the same check-then-clear pattern for m_RemovableMediaDdeServer.

I could add a lock around each cleanup method, but Interlocked.Exchange fits better. It takes the current reference and writes null in one step, and whoever gets the non-null value owns the teardown. The other caller gets null and does nothing. For the button, the lambda captures the local reference rather than the field, so it no longer reads shared state later. The field is already cleared, so nothing in the lambda needs to null it. The process and DDE server also become locals, and the trailing "set to null" lines go away. Kill stays wrapped in its empty catch, because in the Exited path the process has already exited and Kill is expected to throw. The DDE teardown keeps attempting Disconnect, Unregister and Dispose independently, each with its own catch and message. The using for System.Threading has to be added.

Some edge cases to keep in mind. Application.Current may be null during shutdown; the button is still taken and cleared, but no dispatch happens, which matches the old behaviour of skipping the reset. A call to CleanupDdeServer from Start's failure path when no server was ever created gets null from the exchange and is harmless. The return value and message flow of CopySecRMMExcelWorkbook stay the same on success.

A test should cover three things. First, hold the stale copy file open so Delete fails. Start should then return false, show an error, and leave no Excel process and no registered DDE server. Second, calling the cleanup from two threads at once should kill and dispose the process only once and reset the button background only once, with no NullReferenceException on the dispatcher. Third, a normal Start followed by Stop should still reset the button and remove the workbook copy.